In the hand-maintained protobuf serializers, local variables carry vague or misspelled names. Examples are `test` for the value of `positive_int_value`, `repeationValue`, `builder` and `builderd`. Readers of the write and read paths cannot easily tell what each local holds. Rename them to describe their contents, without changing behaviour or wire output.

In this writer, `obj.positive_int_value` is copied into a local named `test`. When that value is not 0UL, the code writes field 4 as a Variant header followed by WriteUInt64. The name `test` says nothing about the value, so I'm renaming it `positiveIntValue`. The zero-skipping check, the field number and the wire type all stay exactly as they are. The next field's local, `test2`, holds `negative_int_value`, and I'm leaving it alone in this change. It probably deserves the same treatment later.

Elsewhere the same kind of renames go in alongside this one: `repeationValue` becomes `repeatedValue`, `builder` becomes `parent`, and `builderd` becomes `seat`. Because these are pure local renames, the main risk is a missed use of an old name, and the compiler would catch that. A useful test serializes a message with field 4 set to zero and to non-zero values. It should show that zero is omitted and that the encoded bytes match the output from before the rename.